The hero info code in HeroBaseInfo is hard to read because its local variables use cryptic abbreviations. Proxies are named pp and pbp, the star row is hs, a material group is emg, and the silver check result is silverBool. Anyone tracing the star-upgrade or recycle logic has to keep decoding what each name means. These locals should get descriptive names so the methods read on their own. The behaviour must not change: same checks, same results, same data sources. Other UI components have similar terse locals and are being tidied in the same pass.

HeroBaseInfo pulls proxies from Facade.Instance again and again and stores them in short-lived locals with names like pp and pbp. The star-upgrade check is the worst case. It holds a PlayerBagProxy as pbp, a PlayerProxy as pp, and the HeroStar row from getHeroStarbyHeroIDAndStar as hs. It also keeps a flag called silverBool, which starts false and becomes true only when pp.silver is at least hs.Cost[0].count. The recycle calculation adds emg for an EquipMaterialGroup. None of these names tells a reader what the value is without looking back at the declaration.

The need is readability, not a fault. The comments around these methods already explain things in full words: the first cost entry only, hero fragments matched by key, packItems matched by clientInfo.ItemID. The identifiers should carry the same meaning. I will rename pp to playerProxy, pbp to playerBagProxy, hs to heroStar and emg to materialGroup, following the Proxy suffix pattern used elsewhere. I will rename silverBool to hasEnoughSilver so the final `if (!canUp || !hasEnoughSilver)` reads as a sentence. I am leaving canUp, up, upList, sgCount and the loop indices alone. They are either already clear enough or tied to the nested loop structure, and renaming them widens the change for little gain.

A rename is the only sensible scope here. The code suggests other cleanups: the hero fragment branch first calls ContainsKey and then scans the whole dictionary for the same key, and getItem is called twice per requirement. Folding those together would change control flow, and that does not belong in a naming pass. The packItems branch is a subtler case. It checks ContainsKey with the required id but matches stacks by clientInfo.ItemID, so the two lookups may not agree, and any fix there needs its own look. I will also keep the comments' content and update only the identifiers they quote, such as the mention of pp.silver.

Scoping needs care. The name pp appears in several separate methods: the mount/guild-flag block, the star check, and the soul/level hope check. Each one is a block-local declaration, so renaming each independently creates no shadowing. I still need to confirm that no enclosing scope already declares playerProxy or heroStar as a field or parameter. If it did, the new local would either fail to compile or hide the field. The soul check uses pp.soul, pp.level and pp.mainRoleID, and every one of those reads has to move to the new name. A missed reference would fail to compile, so the compiler catches incomplete edits rather than letting behaviour drift silently.

Beyond this file, the same style pass covers the recycling and fuse window components, the team invite friend window, and the toggle component. Those get similar local renames, such as a transform named tran1, gift and lock transforms, a box collider, and a change-list flag. Those are independent of HeroBaseInfo, and nothing across files refers to these locals.

For testing, the star-upgrade result is what a test should pin down. A star row whose first cost is 5000 should report not upgradable with 4999 silver and upgradable with 5000 when the items are sufficient. A missing star row should return false. A fragment requirement of 30 against 25 held should fail. The soul estimate should still round up, so a gap of 250 with a value of 100 needs 3 souls. The main role should never get the prompt. Identical outputs before and after are the success criterion.